The issue-area configurator view model does not build in its current form. It still depends on the ReactiveUI Fody weaving helpers, and a bare `RunAsync()` call on the IP-discovery command no longer compiles against the current ReactiveUI. The configurator also cannot be opened, because it has no view or container registration yet. I want the view model moved onto the current ReactiveUI reactive-property approach, with the same observable properties and behaviour, so that an administrator can open the configurator in a dialog on the cash register.

Today `IssueAreaConfiguratorViewModel` marks `ManualIp`, the two IP collections and the three enable flags with Fody's `[Reactive]`. The Fody weaver rewrites these auto-properties at build time so they raise change notifications. Three of them, `AutoIpsEnabled`, `HallEnabled` and `DeliveryEnabled`, carry explicit `= false` initializers. When `AutoIpsEnabled` turns true, the constructor fires `FindAvailableIpsCommand.Execute().RunAsync()`. Against the current ReactiveUI, that parameterless call needs a `CancellationToken`.

I'm switching to `ReactiveUI.SourceGenerators`. It generates the notifying backing code from `[Reactive]` on partial properties, so the class becomes `partial` and each property becomes `public partial`. I drop the `= false` initializers. They are redundant, since a bool already defaults to false, and I'm not sure a partial property declaration accepts an initializer. Behaviour stays the same. I pass `CancellationToken.None` to `RunAsync`, which adds `System.Threading` to the usings. That keeps the same fire-and-forget, uncancellable semantics as before; I'm not adding cancellation tied to the view's lifetime here. Keeping Fody was the other option, but I'd rather not maintain weaving alongside a generator-based toolchain.

Other changes go with this. The app's container registration, under NET48, registers the view model, `IssueAreaConfiguratorView` as `IViewFor<IssueAreaConfiguratorViewModel>`, and a resource service. The new `DialogService` resolves the view and view model in their own STA window, passing an `AppRouterScreen` as the `IScreen`. The view runs `LoadConfigCommand` when it loads. A test should check that setting each partial property raises `PropertyChanged`, that the bool flags start false, and that switching `AutoIpsEnabled` to true runs `FindAvailableIpsCommand`.